The dialog that edits an object's label and order number crashes with a null reference when there is no edit object to work on. This happens when opening the poll object fails or when no current object is set. Setting a new label, running the order update, or refreshing the display of order number and label should then simply do nothing for the missing object. The dialog should stay usable and show empty values, because a missing or unopenable object is a normal case.

Three places in the dialog use an object handle without checking whether it is null. The first is the label-setting path. It writes NEW_LABEL into the current object via `me.lobjSet`, and only afterwards checks `if (me != null)` for the rest of its work. So the code already expects `me` can be null, but the first write skips that check. The second is the order path. There `me` is only assigned through `DtaFilePointer.open(DtaType.kPollObj, ..., OBJ, null)` when it isn't set yet. That open can probably return null, and the following order-menu logic on the object's root entry would dereference it. The third is the display refresh. It reads OBJ, both class keys, ORDER and LABEL from `me0` with no check at all.

I handle each path in the way that fits its flow. In the label path I wrap only the `lobjSet` call in a null check. The label text box still updates from NEW_LABEL, and the later null-checked block stays as it is. In the order path, nothing useful can happen without an object, so returning early right after the open attempt is simplest. In the refresh path I don't want to return early. `DimCssymDlg.dimLdrToEdit()` should still run, and the labels should be reset to empty text instead of keeping stale values. So I guard each `me0` access and fall back to an empty string. With both CLASS and ATH_CLASS empty they compare equal, and LAC stays empty rather than being looked up for an empty ATH_CLASS. OBJ stays a fresh `Ename`, so the later `Ename.isNullOrEmpty(OBJ)` branch is skipped. I should still check that `Main.bezGet` handles an empty label.

Tests should cover three cases with a null object. The label setter should update `labelTb` without throwing. The order action should return early. The refresh should leave `orderLbl` and `labelTb` empty and still refresh the labeling list.